Importing a catalogue from a folder fails when the program runs on a Unix-like system. The import checks for an icons folder and a database.xml next to it, then copies icon files across, but on non-Windows hosts it never finds them. The import should find and copy these files on every platform, so the import path works the same everywhere.

Right now the import handler builds every path by gluing fbdImport.SelectedPath to a literal backslash: once to check for "icons" and "database.xml", once to open the XML with XmlReader.Create, and again when it tests for and copies each record's icon from ir.icodir. On Windows the backslash is a separator. On a Unix host it is an ordinary file-name character, so the Directory.Exists and File.Exists checks look for names that don't exist, and the import quietly does nothing. The forward slash is accepted as a separator on both systems, so switching to "/" keeps Windows behaviour and fixes the rest. Path.Combine would be the tidier option. But ir.icodir is a relative path stored in the database and may itself contain separators, so I'm keeping the concatenation style unchanged and only swapping the character. The rule of copying an icon only when the target doesn't already exist stays as it is.

A test should import a prepared folder on a non-Windows runner. It should assert that the records appear and the icons land at their relative paths, and that an icon already present is not overwritten. Other places in the program that hard-code backslashes probably need the same look.